Schedule merging has no regression coverage for non-UTF-8 input. Users whose XER exports come from Primavera in a Windows code page such as 1252 need the encoding they choose to apply both when the update files are read and when the merged file is written. Otherwise accented activity names can come out garbled or lose their accents without anyone noticing.

The merge is called through ScheduleMerge.mergeSchedules with an encoding argument, and the result goes to the path from ScheduleMerge.singleFileOutputPath. The existing tests probably only run on the bundled sample updates, which are plain ASCII. A wrong encoding on either the read side or the write side would therefore go unnoticed. I want a test that fails if either side uses a default such as UTF-8 in place of the chosen encoding. I take the first entry of Da.Types.encodings as the ANSI option and assert that its CodePage is 1252, so the test doesn't quietly depend on the order of that list. I also still need to check that code page 1252 is actually available on the test runtime.

The test rewrites update1.xer and update2.xer in that encoding, with "Excavation" replaced by "Excavación". It then merges them in SingleFile and Auto mode. At the byte level, ó in code page 1252 is the single byte 0xF3; in UTF-8 it would be the two bytes C3 B3. I assert exactly 2 occurrences of 0xF3, on the assumption that the merged file holds one "Excavación" per update. That assumption should be checked against the sample data. Finally I parse the merged file back with XerParser in the same encoding and check that every normal project still has an activity named "Excavación", so the round trip is pinned down and not only the raw bytes.